EarTrumpet device handling has three related problems. When the device selection is loaded again, a device found on an earlier load can survive even though it is no longer valid. Each setup call attaches the Windows default-device change handler once more, so one default change fires it several times. The preferred candidate is chosen by when a device first became the Windows default, not by when it most recently did.

Right now the selection routine walks the stored entries with pos starting at 1 and assigns _firstDevice and _secondDevice as it finds matches. It never clears them first. A second call where an entry no longer matches therefore keeps the old device in that slot. Clearing both fields before the loop makes every call rebuild the selection from scratch. At the end of that routine the cached _windowsDeviceChangedHandler is added to _manager.DefaultChanged on every call, so the handler stacks up. Removing it before adding it keeps exactly one subscription. Removing a delegate that is not subscribed does nothing, so the first call is fine. I keep the cached delegate rather than creating a new one each time, because ResetWindowsStandardDevice probably relies on that same instance to unsubscribe.

For the candidate ordering, the code that records Windows standard device ids only appends an id it has not seen before, so the list stays in first-seen order. The back-to-front scan then picks the device that first became default most recently, which is not what the comment intends. Removing the id before the Contains check moves a returning id to the end, so the list becomes last-seen order. The Contains guard then always passes, but it does no harm. The comments on both the recording code and the scan need to say last-seen. Tests should cover three things: after a reload that drops a device, its slot is null; after calling setup twice, one default change fires the handler once; and if device A, then B, then A again become default, A is the preferred candidate.